In WaPro2Sklep > Ikony Potwierdzonych Dokumentów, the window works as expected when status mapping is off. When status mapping is switched on in the Produkty settings, however, the orders list loads but the Numer column stays empty. Operators then cannot tell which document (for example "ZO 1/2026") each row belongs to, so they cannot safely act on the row. With mapping on, the window should show each order's document number in Numer, just as it does without mapping. This behaviour should be covered by an automated check so it does not break again.

With status mapping off, w_statusy fills its grid from the "statuswZakonczeniu" path, and the existing config test already covers that. With Produkty.WlaczMapowanieStatusow set, the window runs its own query against dokumentMag in the bWload background worker. It selects wofID, wofMag, sm_Status, wofPlatnosc, wofSymbol and sm_SklepID under aliases, plus TypeStatus and DataWystawienia. SQL Server names each result column after its alias, not after the source expression. My guess is that the alias the query gives wofSymbol does not match the field the dGVzam grid binds to its "Numer" column, so the cell ends up blank. I still need to confirm which side is off: the alias in the mapping query, or the column's binding. Fixing whichever one is inconsistent keeps the non-mapping path intact.

I could special-case the grid setup for the mapping mode, but that would create two bindings that have to be kept in sync. Making the mapping query return the same column names the grid already expects is the smaller change, and it leaves the grid as the single definition of the columns. The other aliased columns (order ID, warehouse, status, payment, shop ID) probably need the same check, because the rest of the window reads them by name as well.

The test has to pin this down without assuming the fix. I'll have the fake SQL answer any text containing "from dokumentMag" with a table whose column names are read from the query's own "column as alias" text, with optional quotes, the way the server would do it. The fake returns null for other queries. TypeStatus and DataWystawienia keep fixed names. That way the test fails whenever the alias and the grid binding disagree, rather than hard-coding today's names. The window is built with real settings objects, and mapping is enabled on Produkty. It is shown, and the test pumps Application.DoEvents until bWload finishes or 60 seconds pass. The test then asserts a single grid row whose Numer cell equals "ZO 1/2026".

Edge cases: if an alias is ever missing from the query, the regex yields an empty name. DataTable would then auto-name the column and the assertion would fail, which is the behaviour I want. The class summary also needs a note that, with mapping, w_statusy loads through its own query.